The CP customer list view model always builds its own inner CpCustomerListViewModelX, so a derived customer list cannot supply a specialised inner model. Derived lists should be able to substitute their own without copying or rewriting the constructor, while the base class keeps its current behaviour.

Today the constructor stores the parent in ParentViewModel and then assigns ModelX from a hard-coded new CpCustomerListViewModelX(this, parent). A subclass can only replace that by overwriting ModelX afterwards, which wastes a construction and may leave state tied to the first instance. I am moving the creation into a protected virtual factory method that the constructor calls. Its default builds the same object from this and ParentViewModel. ParentViewModel is assigned just before the call, so it holds the same value as the parent argument, and overrides can rely on it. I prefer this to a constructor parameter because existing callers stay unchanged.

The catch is that the virtual call runs inside the base constructor. An override therefore must not depend on fields that the derived class initialises in its own constructor, because those are still unset at that point. I also need to bring in the Customer.Goods enum namespace through a static using, probably for code elsewhere in this file. I should check that it causes no name clash with other enums. A test should show that the base class still ends up with a CpCustomerListViewModelX built from itself and the parent. A second test should show that a subclass override's instance is the one stored in ModelX.